The query builders in the business layer produce SQL parameter placeholders through several differently named helpers on the main object. Here it is ConvertStringSql; elsewhere it is GetRowTranConfig, GetFullFieldName, GetParaCharacter or GetStringToken. The names suggest string conversion, config lookup or field naming, not "the placeholder for this parameter", so readers cannot tell that these calls all do one job. I want every query builder, starting with the check-in/out request listing, to use one clearly named way of writing a placeholder. The SQL each query produces, and the parameters it binds, must not change.

In the check-in/out request listing, the command text is built by concatenation. Each place that needs a bound value calls GARRERIAMain.ConvertStringSql with a name that already carries the at-sign: "@Step_Employee_Id" in the cancel-status filter and in the step subquery, "@Criminal_Employee_Id" in the Employee_List LIKE test, and "@PR_ORG_ID", "@Organization" and "@Position_Id" in the optional filters. The name ConvertStringSql reads as if it quotes or escapes a literal value. Here it only stands for a parameter reference that is bound later. The same idea appears in other builders under four more names. That makes every query harder to check, because a reader has to stop and confirm what each helper actually emits.

I plan to give the main object one method, BuildParameterName, and switch every call site to it, this file included. I considered keeping ConvertStringSql and having the others forward to it, but its name is the most misleading of the lot. Picking any one of the existing names would still leave a name that describes something other than what the call does. A new, plainly named method makes the intent obvious where it is read. The old helpers can stay for now if other code still depends on them. Whether they can go needs a project-wide search.

The main edge case is the prefix. In this file the names are passed with "@" already on them. In the other builders they are passed bare, for example "STEP_EMPLOYEE_ID", "PR_ORG_ID" or this.IdField. So BuildParameterName has to produce exactly what ConvertStringSql produced for "@..." input, and exactly what GetFullFieldName, GetParaCharacter and the others produced for bare input. It must not double a prefix, and it must not drop one. I need to read each old helper and confirm what it emits before I merge them. If they differ, for example in case handling or in a trailing character, I have to either keep that difference or normalise the callers. The emitted name must still match what the callers pass to AddInParameter. One comment elsewhere already warns about this for the id field. The odd name "@Criminal_Employee_Id" is unclear, but I will leave it as it is, since it must keep matching whatever binds it.

Beyond this file, the HR job-transaction builders that use GetRowTranConfig and GetFullFieldName need the same switch. So do the recruitment job filters that use GetParaCharacter and the recruitment config-step condition that uses GetStringToken. There are probably more call sites in files I have not gone through yet, so I will search for each old helper name. The comment in this file about BuildJoinSql supplying alias i does not change.

For tests, I want to pin down the generated command text for each branch of this builder. That covers the base query, the PrkeyList/step subquery path, and each of the Pr_Org_Id, Organization and Position_Id filters. For each one I will assert that the text is character-for-character what it was before and that the placeholders match the bound parameter names. I also want a direct unit test of BuildParameterName, with one input that already has the prefix and one without.